The entry/exit delay workaround checks parameter numbers with bare literals 3, 4 and 5 in two places, and only a trailing comment says what they mean. Those checks should read in terms of the named parameters, so the code is easier to follow and less error-prone.

Two methods, WorkAroundDownloadParameterIfNecessary and the companion method below it, both test whether param.Parameter is 3, 4 or 5 before special-casing a ParameterLength of 1. The numbers are magic values. I am replacing them with casts of ParamIndex.EntryDelayTime1, EntryDelayTime2 and ExitDelayTime to byte, which states the intent directly and ties the check to the parameter enumeration used elsewhere. I am not introducing a helper set or a new method. There are only two call sites, and a plain equality chain keeps the change minimal.

The key thing to check is that those enum members really have the values 3, 4 and 5. If they don't, behaviour changes silently. The cast to byte only works if the enum's values fit in that range. A test should confirm that parameters 3, 4 and 5 with length 1 still take the workaround path and that other parameters are left alone.